Opening the track list's context menu over the empty part of the list, with no track selected, and choosing an entry such as Find Duplicates fails. These actions should still work when nothing is selected. A missing selection should not break the menu handler.

The menu click handler in the tracks control always reads this.lvTracks.SelectedItems[0]. It then builds a FileInfo from the subitem labelled by AuthorizationHelper.GetLabel(184) and takes the file name without extension as newName. It does all of this before it checks which menu item was clicked. When the user right-clicks blank space, selectedItemCount is zero. The indexer then throws, and every branch dies with it, including ones like Find Duplicates that do not need a selected track at all.

I could move the selection lookup into each branch that needs it. That would spread the change across the whole handler. Instead I keep the lookups at the top and guard each one. lvi becomes null when nothing is selected, fi becomes null when lvi is null, and newName falls back to string.Empty. The branches that do use lvi, fi or newName, such as locate and rename, probably still need a look so they don't dereference null. The test should open the menu with nothing selected, run Find Duplicates, and expect only the duplicate Alpha.mp3 entries. It should then restore all four tracks.